The diagnostic report writer stores the serialized report tree in a variable called `document2`. The numbered name says nothing about what it holds and reads like a leftover. Rename it to something clear so the save path is easier to follow. The written report must not change.

Right now the save routine serializes the report with `JsonSerializer.SerializeToNode` into a local called `document2`. It passes that node to `SanitizeStrings` so every string value gets redacted. It then writes `ToJsonString` to a uniquely named temporary sibling and moves that over the target with overwrite. The trailing "2" implies there is a first document, but there is none, and "document" doesn't match the node API being used. I'll rename it to `node` in all three places. This is part of a wider tidy-up of unclear names and magic literals, so I'm keeping the scope to the rename. I won't restructure the temp-file-and-move logic or the sanitize step.

Behaviour shouldn't change at all. The serializer options, UTF-8 without BOM, the temp path and the move stay the same. A test should confirm that a saved report still has redacted strings and no leftover `.tmp` file after a successful write.